The statistic element functions in this file read Average, Minimum, Maximum, Count, StandardDeviation and ConfidenceHalfWidth from StatisticRunSpace as stored values. The run space now exposes these statistics as calls rather than fields, so the functions no longer build against it. They need to keep reporting the same statistics as before, so that models and result output that query these element functions go on working unchanged.

Each element function here casts the incoming elementRunSpace to StatisticRunSpace and returns one of its members directly, as a property read. The run space now offers those statistics as methods, probably so that they are worked out on request from the collected observations instead of being kept up to date on every recorded value. The property reads therefore no longer resolve. The fix is to call each member as a method while keeping the cast, the attributes and the return path exactly as they are. That is simpler than adding wrapper properties back onto the run space, which would bring back the cached-state style the run space is moving away from.

NumberObservations returns tally.Count as a double. I need Count() to return a numeric type that still converts implicitly to double. If it does not, the conversion has to be written out. HalfWidth still depends on the ConfidenceLevel property, now through ConfidenceHalfWidth(). How the methods behave with zero or one observation is up to the run space, and I should check that it stays the same as before.

The function names and the values they return do not match in several places, for example Minimum returning Average and LastRecordedValue returning StandardDeviation. That needs a separate look. Other callers of these StatisticRunSpace members elsewhere in the project probably need the same switch to method calls. A test should record a few known observations and check that each element function returns exactly what the matching run space method returns, including the double value from NumberObservations.